The gate drawing patterns do not agree on how they name "no lock" and "no letterbox". This pattern compares the lock against `RodzajZamka.Bez` and the letterbox against `RodzajSkrzynkaPocztowa.Brak`. Sibling patterns use other spellings and even other enum types for the same values. The pattern should use the shared names, `RodzajZamka.brak` and `SkrzynkaListy.brak`. It must then build against the common types and keep choosing the same closing angle, lock and letterbox as before for every order.

Right now the pattern checks "no lock" with `zamek == RodzajZamka.Bez` in three places that belong together. The first is in the parameter step. There, a driven gate (`Naped`), or a drive-ready gate (`PodNaped`) without a lock, gets `LKatownikDomyk = 30` with the "30x30x3.0" profile. Otherwise it gets a 50 mm angle sized to the frame depth. The second is the negated test that adds the `KatownikDomykajacyWyciety` cut angle. The third is a further block keyed on the same condition. The letterbox is added only when `SkrzynkaPocztowa != RodzajSkrzynkaPocztowa.Brak`. The other patterns spell these values as `BezZamka`, `Brak` or `nieWybrano`, and use mailbox types such as `RodzajSkrzynki` and `TypSkrzynkaPocztowa`. They are moving to `RodzajZamka.brak` and `SkrzynkaListy.brak`, so this file has to follow.

I'm renaming the references rather than adding alias members such as `Bez = brak` to the enum. Aliases would keep several spellings alive, and the point is to have one. All three lock conditions must change together and keep the same shape. The comment above the first one already says they must match. If one keeps the old name and another takes the new one, an order could get the 30 mm angle and also the cut angle. I also need to check that the `SkrzynkaPocztowa` property is declared as `SkrzynkaListy`. The `SkrzynkaNaListy` constructor must accept that type too. Otherwise the comparison compiles but the call does not.

A test should pin down the three cases. `Naped` gives the 30x30x3.0 angle and no cut angle. `PodNaped` with `zamek` set to `brak` gives the same. `PodNaped` with a lock gives the 50 mm angle and adds the cut angle. For the letterbox, `SkrzynkaListy.brak` should add no `SkrzynkaNaListy`, and any other value should add exactly one.